The zombie script raises its sound-effect events (the grunt and jump during a hop, the restore-to-life sound and the hit sound) by building the argument array by hand at every call. That is noisy and harder to read than it needs to be, given that the event publisher can already take its arguments directly. I want these four calls written in the plainer form. Every sound must play exactly as it does today, with the same clip, position, volume and pitch, so nothing changes for players or for whatever listens to the event.

Right now each of the four sound-effect publications in Zombie wraps its payload in an explicit object array: the effect enum, the zombie's transform.position, a volume of 1f, and either VoicePitch (grunt and jump) or 1f (RestoreLiving and HitZombie). The calls compile without any other file changing, so EventRouter.Publish must already take its payload as a params object array. That makes the hand-built arrays redundant. The compiler builds the same array from a plain argument list, and the explicit form only adds clutter where the hop coroutine, the restore path and the smack handler already do a lot.

I'm keeping Publish as it is and not adding a typed sound helper or a dedicated overload. Either would mean touching the router and the subscriber, and the only goal here is readability at these call sites. Passing the values straight through is the smallest change that keeps the wire format the same. The one params pitfall to check is a call with a single argument that is itself an array, or a lone null, because C# would bind that as the params array itself rather than wrapping it. None of these calls hit that case: each passes four separate values with an enum first, so the subscriber still gets a four-element array in the same order. The boxed float and Vector3 values are also the same as before.

The ZombieGhostSaved publication already uses no payload, so it stays as it is. Other scripts that publish PlaySoundEffect with explicit arrays could probably be tidied the same way, but they keep working, so they need a look rather than a change. A test only has to pin down that the PlaySoundEffect subscriber receives the effect, position, volume and pitch in that order for a hop, a smack and a restore, matching what it receives now.